Writing items to a monitor's JSON file can fail with a missing-folder error when a derived monitor overrides the step that makes the file writable. The folder should always exist before the write, whatever a subclass does with that step, so records are not lost.

Today the virtual MakeFileWritable does two jobs. It creates the file's directory, and it clears the read-only flag after refreshing _file. The locked write method, which reads the array and appends items under the per-path lock from _fileLocks, relies on that call to get the folder. Any override of MakeFileWritable that does not call base therefore silently drops the folder creation. The next file access then throws when the folder does not exist. A virtual hook should not carry a precondition the caller depends on.

I will move _file.Directory?.Create() into the write method itself, inside the lock and just before MakeFileWritable. MakeFileWritable is left with only the read-only handling, and its summary will say so. Creating the folder inside the lock keeps it ordered with the other writers of the same path. The null-conditional stays for a file with no parent directory. Any other callers of MakeFileWritable still need a look, since they no longer get a folder from it. A test should pin down that a subclass overriding MakeFileWritable with a no-op can still write to a file whose folder does not exist yet.